When the AI asks for the card at an empty or too-short board position, the position-param node logs an error but then indexes the list anyway and can throw, which halts the AI's flow graph. It should log, write nothing, and let the graph continue through its output.

In the fighter branch, FlowNode_GetPositionParam picks the fighter from the pin (20 for the player's own fighter, otherwise the other one) and fetches the card list for the position. Then it checks whether cards is null or holds no more than index entries. When that check fails it only calls Dbg.Error. After that it falls through and reads cards[index] and stores its uniqueID in getVariableName. So a null list gives a null dereference, and a short list gives an out-of-range exception. The check already exists; it just does not guard the access.

I'll move the read and player.Set into an else of that same check. That way a missing card writes nothing and the variable keeps its old value. I need to confirm that Output still fires in both cases. The comment above the check should say so. A test should activate the node on pin 20 against an empty position and assert that no exception is thrown and that the output pin is still reached.